Several local names in the voucher and payment helpers are misspelled or meaningless. There is specailProduct, vaucherCount and sumaAfterEnd, a one-letter r for a refund result, and an extension parameter called Wrapper in PascalCase. That makes the balancing-dish and refund logic harder to read and review than it needs to be. These names should say what each value actually holds, and they should be spelled and cased consistently. Behaviour must stay exactly the same: the same calls, the same arithmetic, the same exceptions and messages, and the same log text apart from the interpolated variable.

In GetAdditionalDishToMealVoucher the product found is held in specailProduct, which is misspelled. Both RecalculateAddons overloads compute the sum of payments whose type is not the voucher type into sumaAfterEnd. That name hints at some "after end" moment that has nothing to do with the value. The value is simply the total of every other payment type on the order. The balancing change is then the voucher total, or the caller's sum in the BPE overload, minus ResultSum less that amount. ReturnAllVouchersInOrder takes its ArgWrapper as `this ArgWrapper Wrapper` and stores each refund outcome in r. GetEVoucherCount counts into vaucherCount.

The cause is plain naming drift, not a defect in the logic. Still, when I want to check the example in the comment, 30 total, 10 other, 25 vouchers giving 5, I have to translate sumaAfterEnd in my head every time. So I rename it to otherPaymentsSum in both overloads. That matches the log line "Sum of other payments" that already prints it. The parameter Wrapper becomes wrapper to follow the camelCase convention for parameters, and it also stops looking like a type or namespace name. r becomes refundResult because it is passed to CheckVoucherOperation, gets CodeLine copied onto it and is handed to DeleteVoucherFromOrder. The two misspellings become specialProduct and voucherCount.

I keep this to renames rather than extracting the duplicated other-payments computation into a helper, even though the two overloads clearly invite it. They exclude different payment types, BradelixBuoniPastoProcessor.PaymentType versus BradelixBPEProcessor.PaymentType. Folding them together is a behavioural refactor that deserves its own review. The same goes for the `?? throw` in GetAdditionalDishToMealVoucher, the `?.Id` comparison and the `?? default(decimal)` fallbacks. They stay untouched so null handling is identical.

The edge cases are about not disturbing semantics. The `out` argument in GetEVoucherCount must still be the local that is returned. If TryParse fails it still leaves 0, as today. The null-conditional on OrdersStorage stays. The log messages keep their literal text and only the interpolated identifier changes, so anyone grepping logs sees the same output. Renaming an extension method's `this` parameter does not change how callers invoke it. Positional calls like `wrapper.ReturnAllVouchersInOrder(...)` are unaffected. I should still search for any call that passes it by name as Wrapper, though I expect none.

The same kind of cleanup is worth doing alongside in neighbouring files. In ArgWrapper the field argpayClass is named after the COM class rather than what it represents, so pinpad reads better. The flag string sent to DematerializzazioneBP is really a request. context1 in the two processors is the serialized custom data. In the orders storage class, ToorderId and the plural orders hold a single order, and lockShiftControlDBContext is just the database lock. Those are all private fields, locals or parameters, so no public surface moves. I still need to check for any named-argument calls to UpdateOrdersToOrder or UpdateOrdersDeleteToOrder.

There is no new behaviour to test, so the goal is that existing tests keep passing unchanged. If coverage is thin, a test on GetEVoucherCount is worthwhile: "x|2|5.29" gives 2, and input with no second field or a non-numeric one gives 0. A test on the RecalculateAddons arithmetic is also worth pinning with the documented examples: 25 − (30 − 10) = 5 adds a dish, and 12 − (20 − 10) = 2 for the BPE overload. Those would catch any accidental change to the expressions during the rename.